The card terminal sale test only checks that the day's voucher shows up somewhere in the operations list used to pick a voucher to void. It should also confirm that the voucher appears exactly once, under the cashbox's voucher supplier, and that its merchant and reference numbers come back as whole numbers. The void voucher prints these values, so they need to be correct.

Right now the test runs a sale through the stub Ingenico terminal and checks the stored authorization number and the journal line. For the void path, it only asserts that `CardReaderRepository.GetAll(today, today)` contains an entry whose `Code` matches the voucher ID. That check passes even if the voucher is listed twice. It also passes if the merchant or reference number comes back with a fraction or in a mangled number format. And it says nothing about whether the cashbox's `VoucherSupplierId` is a supplier the voucher can be listed and voided under. All of these feed what the void voucher prints, so the test should cover them.

I'll switch to `Assert.Single` with the same predicate, which checks uniqueness and hands back the listed entry. `CommerceId` and `ReferenceNumber` are probably not integer-typed. Rather than hardcode expected digits from the stub, I'll format both values next to their `(long)` casts and compare the strings. A fractional part, trailing decimals or exponent notation would all make the strings differ, and the check doesn't depend on which merchant number the stub returns. For the supplier, I'll assert that `VoucherSupplierRepository.Get()` includes `AppRepository.cashbox.VoucherSupplierId`. The existing cleanup that deletes the voucher row stays as it is.